In the bootstrapper's log-archiving helper, `AddFileToZip`, the second parameter is called `newSetupFolderName` and its doc comment calls it the "new name of the setup folder". In practice the method treats it as the full path of the setup log folder. It takes the folder's parent directory from it, builds the backup zip name from its last segment, and uses its length to strip each file's path down to a relative part name. The misleading name invites callers to pass a bare folder name. The parameter and its documentation should clearly say that a full folder path is expected.

Right now `AddFileToZip(string[] filesToAdd, String newSetupFolderName)` does three things with that argument. It calls `new DirectoryInfo(...).Parent.FullName` to find where the BACKUP folder goes. It calls `Path.GetFileName(...)` to produce names like `BACKUP_Logs.20240101_101010.zip`. It uses `Path.GetFullPath(...).Length` as the offset into each file's full path to compute the relative part URI. All three only make sense if the value is a path to the log folder. A bare name would be resolved against the current directory, and the substring would probably produce wrong part names. The parameter name and the `<param>` text say otherwise, and that mismatch is the whole problem.

I am renaming the parameter to `setupFolderPath` and rewriting the doc line as "Full path of the setup log folder." I prefer this to adding a check that the argument is rooted, because it changes no behaviour and keeps the existing contract. The root-directory case, where `Parent` is null, is still handled by the existing catch, so it stays as it is. Every use inside the method has to switch to the new name: the `DirectoryInfo` construction, the zip file name, and the relative-path substring. A parallel copy of this method elsewhere in the bootstrapper carries the same misleading name, and I am renaming it the same way so the two stay consistent. Callers pass the argument positionally, probably, so their call sites shouldn't need edits, but I will grep for any named-argument use.

Since this is a pure rename, a test should pin down that the outputs are unchanged. Given a folder path like `...\Logs.20240101_101010`, the zip should land in the sibling BACKUP folder under the same name. Files in subfolders or with spaces in their names should still map to part URIs like `/sub/a.txt` and `/setup_log.txt`.